The generated test scene's prefabs and characters have a MeshRenderer but no MeshFilter. The 3D preview bars also strip mesh filters when they copy models. Because of this, the shop and skin-bar previews show nothing to render. These previews should keep their real mesh data so tests can check that each preview item carries one.

The static Scene builder gives each object from Prefab<T> and Character a MeshRenderer with materials but no MeshFilter. A renderer with no MeshFilter has no geometry to draw, so it is an empty shell. The copies in PopulateScrollview3DModels and PopulateSkinBar have the same gap. Their stripping loops keep Transform, MeshRenderer, SkinnedMeshRenderer, Material and Renderer, but they remove MeshFilter, which is the component a plain MeshRenderer needs. So I add a MeshFilter next to the renderer in both scene helpers. I also add MeshFilter to the keep-list in both stripping loops, rather than special-casing renderers some other way.

While in PopulateSkinBar, I'll change `tag = null` to "Untagged", since a null tag probably fails at runtime. The tests should assert that the Truck and 250Nerd preview entries each end up with exactly one MeshFilter in their children. That pins down both that the scene supplies one and that the strip step keeps it.